The settings panel in the lobby slides the music and SFX buttons into place toward target heights that are hard-coded as literal numbers inside the animation check. At the same time, the fields meant to hold those positions carry misleading names ("mute", "shake") that no longer match the buttons they describe. Make the slide-in targets come from clearly named values, so tuning the layout happens in one place.

Right now, while openSetting is true, the update logic fades canvasGroup in by 0.1 per step. It also moves btn_Music and btn_SFX up by 40 units per step while their local y is below 275 and 514, and those thresholds are typed as literals in the combined condition and again in each per-button check. The class already declares two Vector3 fields with exactly those y values, mutePosition (0, 514, 0) and shakePosition (0, 275, 0). Their names don't describe the buttons they belong to, and the animation ignores them. So anyone adjusting a position has to find four literal occurrences and could easily leave them out of sync.

I'll rename the fields to sfxPosition and musicPosition, matching btn_SFX and btn_Music, and read .y from them in all four comparisons. Behaviour stays identical because the values are the same. The step size stays at 40, so a button can still overshoot its target by just under 40 units; that's unchanged. The fields aren't serialized, so no inspector data is lost by renaming, but I still need to check the rest of the file for any other uses of the old names, for example a closing animation that resets positions. A test should confirm that after opening settings both buttons end at or just above the target heights and the alpha reaches 1.